The infinite heal station refills the health slots on the Moon Snail Shell, but healing now comes from Heartkelp the player carries. Interacting with the station should top the player's Heartkelp up to its maximum, and only when they are short of it. The Use animations should still play on refill, and the inventory display should update.

Right now `Interact` compares `MoonSnailShell.me.hit.healthState.slotCount` against `maxSlotCount`. When the shell is short, it triggers "Use" on the `attributes` animators that pass the check inside the loop, sets the slot count to the maximum, and declares `CreatureDamaged` so listeners refresh. That ties the station to the shell singleton. Other code is being moved off `MoonSnailShell.me` onto `Player.instance`, and the heal resource now lives in the active file's inventory, so the station is checking the wrong thing.

I'll compare `CrabFile.current.inventoryData.GetAmount("Heartkelp")` against `Player.instance.heartkelpMax`. If it is below the max, I play the animations, set the amount to the max, and call `OnInventoryUpdated()` in place of the fake damage event. This is a top-up to the max, not an add, so overfilling can't happen. At or above the max, the station does nothing, and that includes not animating. I also declare `attributes` as a public Animator array here; whether it was previously declared elsewhere is worth a check. A test should pin down three things: a refill reaches exactly `heartkelpMax`, it raises the inventory update, and a full inventory is left untouched.